The scroll panel's down button stops one step short. Pressing it from the 10 stop leaves the scroll at y 10, so the bottom position at y 0 can never be reached. Down presses should step all the way to 0.

Today downbtn plays the click sound and then checks scroll.transform.position.y against exact stop values. From 90 it steps to 80, and so on down. The branch for y == 10, though, writes y 10 back, so 10 is a dead end. The comment above it even records this as the lowest stop. A non-stop value such as 13 matches no branch, so nothing moves. The fix is to have the 10 branch set the position to (0, 0) and to update the comment to say the stops run down to 0. I keep the exact-equality ladder as it is rather than reworking it into arithmetic. That way odd positions stay untouched, as they are now.

Nothing yet handles a down press at 0, so from 0 it probably does nothing. The scroll test's press sequence up, up, down, down should now expect stops 10, 20, 10, 0 instead of ending on 10.